The error logger's check for its log folder (c:\_xgpersonallayers\common\logs) only really works on Windows. When the code runs on a case-sensitive, non-Windows disk, as the tests do, the backslash paths are read as single odd file names rather than nested folders. The real log folder is never made, and tests have to create it themselves beforehand. I want the logger to create and find its own log folder on both kinds of system, so errors actually land in XG_Error.log and tests can read them.

Right now the folder check in clsdnErr5 tests for "c:\_xgpersonallayers\common\logs" and, if it is missing, creates the root, then common, then logs, in nested branches. The answer depends only on a final Directory.Exists on the full logs path. On Windows the backslashes are separators and case does not matter, so this works. On a Unix-style disk, backslash is an ordinary character. Each CreateDirectory call makes one flat entry with backslashes in its name, in the current directory, and no real nested folder ever exists. That is why the licence tests pre-create "c:/_xgpersonallayers/common/logs" themselves, and why their cleanup carries a comment about the odd backslash names the check leaves behind.

The smallest fix that works on both systems is to write every one of these paths with forward slashes. .NET on Windows accepts "/" as a separator, so behaviour there stays the same. Elsewhere, "c:" becomes an ordinary relative folder under the current directory, with _xgpersonallayers/common/logs nested inside it. I could build the paths with Path.Combine or DirectorySeparatorChar, but forward slashes are simpler, and the test side already spells the path that way.

The mixed-case "c:/_XGPersonalLayers" check needs care. On a case-sensitive disk it will not match the lower-case folder, so the first branch runs. CreateDirectory on an existing folder does nothing, so that branch is harmless when the folder already exists. However, it only creates logs when it also has to create common. Whatever the earlier branches do, the final Exists check still decides the result.

Outside this file, the licence tests should stop creating the log folder in their constructor and drop the stale comment. The refusal test should then assert that XG_Error.log under c:/_xgpersonallayers/common/logs contains "CheckforRegistration - File not found". That pins down the behaviour I need: the logger builds its own folder from a clean start and writes into it. Because the tests set CurrentDirectory to their temp folder, the relative "c:" tree lands inside that folder and is removed by the existing rm -rf. Other backslash paths elsewhere, such as image loading, get similar treatment in their own files.